On first load, the scene settings from SceneSettings.json do not take effect, and preloaded audio clips never get applied to objects whose rules were built before loading finished. Both only take effect after pressing F7. Everything in the config should be in force from the first start, without a manual reload.

Right now the ConfigManager constructor calls ReloadConfig(false), which passes the flag on to BuildRuleDictionaries. That means OnConfigReloaded is not raised for the first load, so listeners that apply scene and profiler settings never run until a later reload. Separately, Awake starts ResourceManager.PreloadAudioClips as a bare coroutine. Rules baked before it finishes have no clip, and nothing rebakes them afterwards. The existing test even admits this: it presses F7 and waits for job5.wav to appear.

I'll make the first load raise OnConfigReloaded the same way Tick reloads do, and update the constructor comment to match. For audio, I'll wrap the preload in a plugin coroutine that waits for it, then calls _config.RebakeRules and ReapplyAll. Handling it there is better than making rule baking wait on audio. The new test should write SceneSettings.json and a wav, start the game with fog off, and assert that fog is on and the clip is applied, with no F7. The old test then drops its F7 step.